A hero is currently treated as hit by its own shots: projectiles it fired trigger the damage/effect handling in `Hero_Control`, for both player-controlled and AI heroes. A hero should react only to shots fired by someone else, otherwise players damage themselves when firing.

In both branches of the collision handler, for human and for AI heroes, `Hero_Control` checks whether the colliding object is tagged "Amm", whether its `ScrAmm.player_ref` is set, and whether `player != player_ref`. `player_ref` is probably a GameObject, while `player` is probably a component reference. That makes the inequality compare two different Unity objects, so it is always true and the shooter's own shot counts as a hit. I want to compare like with like by going through `player.gameObject`, rather than changing what `player_ref` stores. Other code likely relies on its current type.

In `ScrAmm`, shots from the same `player_ref` are meant to pass through each other. I'm writing that comparison the same way, via `player_ref.gameObject`. That dereferences `player_ref`, so I still need to check whether a shot can reach that check with `player_ref` unset. A test should show that a hero's own shot leaves it untouched, that another hero's shot still triggers the hit handling, and that two shots from one player don't damage each other.